The report code calls ZalveZa.Data.WSSynCaller.Execute, WSSynCaller.GetOnePage and WinFunction.ParseDBReturn with the wrong ref/out modifiers, so the project does not build against the current ZalveZa library. GetOnePage's last three arguments are passed as out where ref is expected, and ParseDBReturn's final argument is passed as ref where out is expected. Every call site should match the library's signatures so the invoice report project compiles again and behaves as before.

In this invoice report class, the Execute call for procedure 1001712 already passes everything by ref, but the ParseDBReturn call after it passes nMessageType by ref. The GetOnePage calls for 55300 (BOMHeaderID filter), 19600 (page columns) and 49802 (accessory file lookup) pass nRecordCount, oError and eErrInfo by out. C# requires the modifier at the call site to match the declaration exactly. The library declares GetOnePage's trailing parameters as ref and ParseDBReturn's last parameter as out, so each of these calls is a compile error. The same mismatch shows up in the sibling report projects, which I'm fixing the same way.

I'll fix the callers, not the library. ZalveZa is shared by many report assemblies, and most of the other projects already call Execute with ref. Changing its signatures would break them. The runtime behaviour doesn't change: the values still come back to the same locals.

Switching from out to ref has one catch. A ref argument must be definitely assigned before the call. So I need to check that nRecordCount, oError and eErrInfo are initialized before each GetOnePage call in this file. In the BomReports5 code I have to give dsReturn a default for the same reason. Going from ref to out on nMessageType is harmless, because ParseDBReturn has to assign it. The only real test is a clean build of all affected projects. After that, a quick run of each report path should confirm the queries and error parsing still work.